The import/export service in the business layer still imports a number of namespaces it does not use: report types, element and element-property entities, resource and PLC runtime DTOs, helper classes and script import documentation. As the server project is being reorganised, these stale imports add noise and can break the build if those namespaces move or go away. The file should compile with only the imports it needs, and its behaviour should not change.

The file opens with a long block of using directives. As far as I can tell, these remain in use: the EF Core and Z.EntityFramework.Extensions imports, the business contracts, parameter classes, the entity DTOs, the Automapper namespaces, Server.Entities, EntityHelpers, the common DTOs, and the script and custom script DTOs. The rest look like leftovers: Common.CommonTypes.Report, Server.Entities.Element and ElementProperty, DataTransfer.DTO.Report, DTO.Resources and DTO.Resources.PlcRuntimes, DataTransfer.HelperClasses, and Common.DataTransferObjects.ScriptImportDocumentation. I will drop those eight and keep the others. I don't want to add placeholder namespaces or aliases just to keep the old imports happy, because they would hide that nothing here depends on them.

Removing a using is not always harmless. A namespace can carry extension methods or a type whose short name clashes with one in a kept namespace, so taking it away can quietly change which overload or type the compiler picks. HelperClasses is the one I most suspect here, and it still needs a careful look. Any code in this file that really relies on one of those namespaces will show up as a compile error, and I'll fix that with a narrower import. To check the result, the project should build without new warnings, and the existing import/export tests should pass unchanged.